The hard-drive report's PendingReallocationCount shows the wrong number. It is filled from the reallocated sectors attribute, not the current pending sector attribute, so it just repeats the reallocated count. A drive with sectors waiting to be remapped is an early warning of failure, so users need the real pending count. The field should report SMART attribute 197, or stay empty when the drive does not report it.

In the code that builds the drive properties, the PendingReallocationCount branch checks for and reads SmartAttributeType.ReallocatedSectorsCount. A comment there even admits the key says "pending" while the data is the reallocated count. The cause is simple: the attribute enum's only name for ID 197 is UltraDMACRCErrorCount, so nothing ever points at it as the pending sector count. I will add CurrentPendingSectorCount = 197 with a description and switch both the existence check and the Single() lookup to it. The stale comment then goes away. The comment I add to the enum says the value matches UltraDMACRCErrorCount, so a lookup under either name finds the same attribute. That probably needs a look wherever an attribute type is turned back into a name or description, since the enum now has two names for one value. I will not hardcode 197 in the property builder, because every other lookup there goes through the enum. The empty-string fallback stays as it is.

The existing test fills a raw SMART buffer, so I will add two attribute entries: ID 0x05 with 90 and ID 0xC5 with 80. The values differ on purpose. The test then expects PendingReallocationCount to be "80", which proves the value comes from attribute 197 and not from attribute 5. The other expected values in that test stay as they are.